The wrapper classes in the VallaRel.Runtime.CompilerServices namespace, such as DependencyAttribute, DiscardableAttribute, DynamicAttribute and DefaultDependencyAttribute, tag their members with a short `MethodImpl(...)` attribute. Inside this namespace that short name can bind to the wrong type, so the wrappers fail to build or lose the inlining hint. In addition, `AsPointer` is declared as returning the raw `System.IntPtr`, which does not fit the library's pointer wrapper. The wrappers should compile cleanly, keep their inlining hints on the real runtime attribute, and have `AsPointer` return the library's own pointer type.

Every constructor, conversion operator, property getter and forwarding method except `AsPointer` in these wrappers carries `[MethodImpl(MethodImplOptions.AggressiveInlining)]`. The name is unqualified and depends on ordinary lookup. The wrappers live in VallaRel.Runtime.CompilerServices, and that namespace mirrors System.Runtime.CompilerServices type by type. So the library probably has, or will have, its own wrapper named MethodImplAttribute in that same namespace. If it does, lookup finds the enclosing namespace before any using directive. `MethodImpl` then binds to the wrapper, which is not a real attribute. The result is a build error, or at best an attribute the JIT ignores.

To fix it I write the attribute name out in full as `global::System.Runtime.CompilerServices.MethodImpl`. The code suggests a lighter option: these files already write `System.Runtime.CompilerServices.DependencyAttribute` without the `global::` prefix, and that resolves correctly today. I still want the `global::` form. Leaving it out relies on nothing under VallaRel ever being called `System`, and one stray type or namespace would break every wrapper at once. A using alias at the top of each file is another option, but it adds a name that could itself clash. It also means an extra line in every file instead of a self-contained attribute. The fully anchored name needs no context and can be checked at a glance.

I leave `MethodImplOptions.AggressiveInlining` as it is. It still binds through the existing using directives, as it does now. If a wrapper named MethodImplOptions exists in this namespace, the argument would stop being a constant of the right enum and the build would report it, so I need to check that during the build. The same goes for `DispId`: I am not changing it here, but I should look at whether the InteropServices mirror shadows it too.

The second problem is `AsPointer`. It returns `ClrUtils.AsPointer(_DependencyAttribute)` but is declared to return `System.IntPtr`. Several other members of the wrapper speak in VallaRel types, such as `ClrObject`, `VallaRel.Attribute` and the wrapped `_Attribute`. So the pointer should be `VallaRel.IntPtr` as well. I need to check the return type of `ClrUtils.AsPointer`. If it already returns the wrapper, the current declaration either fails to build or depends on an implicit conversion back to the raw pointer, and this change removes that. If it returns the raw `System.IntPtr`, the new declaration depends on a conversion from the raw pointer to the wrapper, and I must make sure that conversion exists. Callers that store the result in a `System.IntPtr` will need adjusting, or will need a conversion that still works.

The same edit has to go into every sibling wrapper in this namespace. DiscardableAttribute, DynamicAttribute and DefaultDependencyAttribute get the same attribute rewrite, and so does any other wrapper that uses the short form or declares `AsPointer` with the raw type. Doing only one file would leave the build broken elsewhere. None of this changes behaviour: the forwarding bodies, the null handling in the conversion operators, and the unwrap-before-compare logic in `Equals` and `Match` all stay as they are.

For testing, the main check is that the whole project builds. Beyond that, a reflection test should confirm two things. First, a sample of members, such as the `DependencyAttribute` constructors, the `DependentAssembly` getter and `ToString`, report `MethodImplAttributes.AggressiveInlining` in their implementation flags. That shows the attribute bound to the runtime's own type. Second, `AsPointer` is declared with `VallaRel.IntPtr` as its return type. A round-trip test that the returned value matches what `ClrUtils.AsPointer` gives for the same object would also catch a bad conversion.